When an existing exception rule on a date value is edited, the dialog does not behave correctly. The operand check and second-operand state for the loaded operator are based on the previous operand type instead of the rule's date type. Confirming the edit also drops the dates the user entered. Editing a date-based rule should validate its operands correctly and save the chosen dates.

While loading a rule, the control sets the level and operator first, then calls the operator-changed handler once directly, then subscribes the KeyUp handlers. Only after that does it assign mOperandType from iExceptionRule.Exception.ValueType and call SwitchOperandControlDisplay. The handler probably reads mOperandType to decide whether the operands are valid, for example whether to read text boxes or date pickers. So during that first call it sees a stale or default type. For date rules the highlighting and confirm button can start out wrong. I will move the assignment up, right after the operator is set and before the handler runs, and update the comment to say both readers need it. Making the handler defensive instead would only hide the ordering problem.

The confirm path fills command.Operator from the operator combo and Operand1 and Operand2 from the text boxes, and never reads mOperand1DateTimePicker or mOperand2DateTimePicker. I will also pass their Text as Operand1Date and Operand2Date. I still need to check that the command type exposes these properties and that the processor uses them for date rules.

A test should load a date rule, check that the operand validation and enabled state are right straight away, and check that confirming carries both picker values.